When a request's ack arrives before its replies, the client holds the late replies as expected. But even when no queued request still waits for an ack, the timeout deadline stays set, so a spurious timeout or reconnecting dialog can follow. The deadline should clear.

In the ack handling of the client, the check for an empty RequestQueue sits inside the branch that handles a held message for the ticket and removes it from UnprocessedMessages. If an ack arrives before its replies, that branch probably never runs. Then TimeoutTime is never reset to DateTime.MaxValue, and ShowReconnectingDialog is never cleared, even though nothing waits any longer. I want to move the empty-queue check out of that branch so it runs whether or not a held reply was found. I don't want to duplicate the reset in a second path. The comment already states the rule that the deadline clears once no queued request waits, so one check at the right level keeps it in one place.

The existing test AnAckBeforeItsRepliesLeavesTheLateRepliesHeld covers this case. It should also assert that TimeoutTime is DateTime.MaxValue once the ack is handled, while the late reply stays held under the ticket. Requests left by earlier tests may still sit in the shared GameClient.Instance() queue and would keep the deadline alive. So the test must clear RequestQueue first, or the new assertion would depend on test order.